The main-window test that drags the image panel presses the left button and moves, but never releases it, so later steps start with a press still pending. An editor test class already has a complete press-move-release drag helper, but only for itself. Both test files should share one.

In MainWindowTests the image-panel drag raises MouseDown at (50, 50) and MouseMove to (70, 80) on pbxMain. It then asserts that the panel moved by (20, 30), but no MouseUp follows. Whatever drag state the panel keeps after a press probably stays active into the next part of the test, which presses a frame handle. A real user always releases the button. EditorTests has a private static helper that does exactly the press, one move and the release. Because it is private, MainWindowTests cannot call it, so the sequence gets copied there by hand, and the copy is incomplete.

I am moving that helper into TestKit as a public static method, with a short comment, and deleting the private copy from EditorTests. EditorTests already uses TestKit through "using static TestKit", so its existing calls should resolve unchanged, but I should confirm that. I would rather make one shared helper than add the missing MouseUp by hand in the main-window test, where the two copies could drift apart again. The assertion now runs after the release, so it also pins that letting go leaves the panel where the move put it. I will check that the handle-drag steps after it still behave as expected.